The method on `LevelDefinition` that decides whether a level shows its play arrow is misspelled "Arror". The misspelling shows up in the level node controller and in the progress tests. It is awkward to search for and looks careless in a public API. In the same controller, a local direction vector used when drawing the dotted connection between map nodes has a name that says the opposite of what it holds. That invites someone to "fix" the maths wrongly. I want both names to read correctly, with no change to what the map shows or how connections are drawn.

`LevelNodeController` checks every frame whether the play arrow should be active. It combines `Unlocked`, the level definition's play-arrow check for the current difficulty, and whether the tutorial is active. It stores the result in a local before calling `SetActive`. The check itself is spelled `ShowPlayArrorForGameDifficulty`. That is plainly a typo for "Arrow", and the doc comment above it already talks about the play arrow. I rename it to `ShowPlayArrowForGameDifficulty` in `LevelDefinition`. Every caller has to move with it. That includes this controller and the `ProgressTests` assertions on levels "2" and "1". Other callers in the project still need a search before I am done. I am not keeping an old-name forwarder, because nothing outside the project should depend on it.

In the connection-drawing code, the second tangent is computed as `node1Pos - node3Pos`. That is the direction from node 3 towards node 1, but the variable is called `point1toPoint3`. The first tangent, `point0toPoint2`, is `node2Pos - node0Pos` and does read correctly. So the mismatch stands out, and a reader could easily flip the subtraction to match the name. That would bend the curve the wrong way at the node 2 end. The expression is right: p2 and c2 are pulled from node 2 back towards node 1. So the right fix is to rename the variable to `point3toPoint1` and leave the arithmetic alone.

While I am in this file, I fold two single-use locals into their call sites. One is the `active` flag before `playArrow.SetActive`. The other is the `levelInfoDialog` variable before `ShowWithLevelDefinition`. This is purely cosmetic. Evaluation order and the surrounding calls stay as they are: the sound plays, the last selected level is saved, the dialog opens, and then `ResetAllNodes` runs.

Nothing here should change behaviour, so I need no new test. The existing progress assertions, under the new name, already fix the rule. Level "2" shows the arrow on normal, and level "1" does not. A compile of the whole project is the real check that no caller of the old name remains.